When the firmware download fails, the updater logs the failure but still resets the board and tries to flash, with nothing valid to write. When avrdude is missing, starting it throws, and the update or restore never finishes. In both cases the user should see the usual "could not complete update" error, the board should stay untouched, and the Revert/Change buttons should come back.

Right now the download runs inside Task.Run, and the catch only writes "Firmware download failed" to the output. Nothing tells the caller about the failure. After the await the code clears downloadingFirmware and goes straight on to resetBoard() and the avrdude flash, using whatever is at firmwarePath. I'll make the lambda return true after DownloadFile and false in the catch. When it returns false, the caller calls SetAvrDudeError() and returns before the reset. Using the same error path as an avrdude failure should probably give the same status text and bring the buttons back, which the existing flows rely on.

Separately, avrdude.Start() throws when the executable isn't there, and the exception escapes the flashing routine. I'll catch it, write ex.Message to the TerminalLog, and return false. Callers should then treat it like any other failed run, though I still need to check that they do. The restore button handler in the other file awaits RestoreAsync without protection, so it gets a try/catch that logs the error. Tests should cover two things. A removed firmware entry must lead to no "-Uflash:w:" line, the Change button visible, and the error status. Renaming avrdude must show the error and both buttons after each of Revert and Change, with the board unchanged.